Chest unlock durations show the wrong text. A chest that takes exactly one hour shows "0 m. 0 s." instead of "1 h. 0 m.". Durations of a day or more also lose their whole days from the hour count. The labels should show the true total hours and minutes everywhere unlock times appear.

The chest window takes the `TimeSpan` from `_description.UnlockTime` and picks the hours form only when `TotalMinutes > 60`. At exactly 60 minutes it takes the minutes/seconds branch, and `ts.Minutes` and `ts.Seconds` are both 0, so a one-hour chest reads "0 m. 0 s.". The hours form also uses `ts.Hours`, which is only the hours part and wraps at 24, so longer durations lose their days. I'll change the test to `>= 60` and use `(int)ts.TotalHours` rather than `Hours`. `Minutes` and `Seconds` are correct as they are, because each branch already shows the larger unit.

The same pattern is copied into several other labels, including `_unlockDurationLabel` in the confirmation dialogs and the slot view. I'll fix each of them the same way. The countdown `_timeoutLabel` also formats `timeout.Hours`, so it needs `(int)timeout.TotalHours` too. In the test, after opening a common chest I'll assert that `_unlockTime` reads "1 h. 0 m.", since its unlock takes one hour.